After a market sell, the test only checks that some record contains the expected balance text. A record with a different cash amount that merely starts with "cash=20500", such as a larger figure, would still pass. The test should require the exact expected balance record.

ExpectAll pulls records from Expect(account) until every given text is a substring of some collected record, then throws the collected list away. Substring matching is what I want for the trade fragment "quantity=1 price=70.5 action=Sell", which is only part of a longer record. For the balance line it is too loose, because a wrong cash value with extra trailing digits still matches. I can't make ExpectAll match exactly across the board without breaking the fragment-style callers.

Instead, ExpectAll will return the records it collected, and the sell test will assert that the exact balance string is one of them. Since the argument is a List<string> and not a string, Assert.Contains should resolve to the collection overload, which checks whole-item equality and not substrings. Existing callers that ignore the return value keep compiling and behave the same. The later check that no execution record appears after the sleep stays as it is.